The bulk-add residents screen does not reliably warn when the credential numbers it is about to create overlap credentials the unit already has. The range is handed to the credential provider the wrong way round, so existing cards or PINs in that range can go undetected. Starting numbers above the 16-bit range also fail in the conversion instead of being checked. The overlap warning should appear whenever any existing credential falls between the start number and the start plus the count, for any valid number. The view model should also build against the shared credential type enum.

Before saving, the bulk-add view model calls CheckCredNumRange(cred, numToAdd, unitKey) for each of Credential1 and Credential2. It turns cred.Number into credMinInt with Convert.ToInt16, adds numToAdd to get credMaxInt, and asks _credProvider.CheckCredNumRange whether that range is taken. If the provider says yes, it builds the CredNumOverlap message from the two bounds. The result decides whether a "BulkAddMax" error is added.

The provider's parameters are in the other order. CheckCredNumRange in the credential bank repository is declared as (max, min, unitKey) and counts rows whose PINNo lies between min and max. The new resident job test calls the provider the same way: (160, 151) reports an overlap with card 151, and (149, 100) does not. The view model passes (credMinInt, credMaxInt), so the provider reads the start as the maximum and the end as the minimum. The range it tests is then not the one the user asked for, and the overlap warning probably fails to appear when it should. The fix is to pass credMaxInt first and credMinInt second. I am keeping the provider signature as it is because the repository and the new tests already rely on it. Changing it would ripple into every other caller.

The Convert.ToInt16 call has its own problem. Card and PIN numbers can be larger than 32767, and the conversion throws for those numbers instead of checking them. credMinInt is already an int, so Convert.ToInt32 is the right conversion. It fixes the crash without changing any result for small numbers. One edge case is still open: an empty or non-numeric Number still throws from Convert. I expect the earlier validation in CanSave, through Credential1.ValidateCheck(), to keep that from happening, but I still need to confirm this.

The credential type comparisons move from ResidentCredentialType.None to CredentialType.None. The test file casts CredentialType.Standard26BitCard and imports GarveVik.Enums, so the shared enum probably now lives there, and the view model should use it everywhere. That covers the CanSave expression, the per-credential checks, the check that runs when both credentials are set, and TrySaveCredential. The meaning stays the same: a credential whose type is None is skipped. Before I build, I should confirm that ResidentCredentialViewModel.CredentialType is typed as the same enum.

Several using directives are probably no longer needed: GarveVik.Extensions, MileNo.Models, GarveVik.Entities, GarveVik.Data.Repository, Xceed.Wpf.Toolkit and GarveVik.Utilities. Xceed.Wpf.Toolkit also has a MessageBox type, which can make references to the WPF or Forms MessageBox ambiguous. Removing these imports keeps the file compiling cleanly against what it actually uses. I need to build to confirm that no extension method or type from those namespaces is still in use. InjectFrom in TrySaveCredential is the one to watch.

For tests, the view model depends on WPF, so the range logic is best pinned at the provider. The test should check that a range containing an existing card number reports an overlap. It should check that a range entirely below the existing cards does not. It should also check that after the cards are deleted, the same wide range comes back clear. If the min/max order can be exercised through a thin seam, a case that mirrors credMinInt plus numToAdd would guard against the order being swapped again. A starting number above 32767 would cover the conversion fix.